The player finder and the other target picker each write out the same "nearest the aim, with a 0.5° tie-break on distance" test by hand. One rule should decide both, so the two cannot quietly disagree, and that rule should be testable on its own.

In FindBest, a candidate replaces the current best in one of two cases. Its angle can be more than 0.5° below bestAngle. Or its angle can be within 0.5° either way, with the band inclusive, and its distance strictly smaller. The other finder repeats this expression word for word, and its comment says it behaves "as in PlayerFinder". That keeps them alike by convention alone. If someone edits the band or the comparison in one place, the two pickers will start choosing different targets. I plan to lift the expression into a pure static method, NearerTheAim, on PlayerFinder. I am making it internal so the other finder in the namespace can call it, and I will switch both call sites to it. The rest of FindBest, including the updates to best, bestAngle and bestDist, stays as it is.

A test should cover the example in the comment. With a best of 10.0° at 4 m, a candidate at 10.4° and 3 m should win, and 9.3° should win whatever its distance. It should also cover the edges. At exactly 9.5°, the "more than 0.5° below" case fails, so distance decides. At 10.6° the candidate loses even if it is closer. At an equal angle and an equal distance it loses, so list order still settles exact ties.